The vertical text alignment action, like the other text and stroke property actions, can apply a value to the selection. But it cannot report the selection's current alignment, and it cannot tell whether a selected figure, or a group holding text, is a valid target. The property UI needs both to show and enable the control correctly.

SetTextVerticalAlignment derives from UndoAwareSelectionValueAction and today only overrides SetValueImpl. That method walks every Textual sub-figure through VisitAllSubFiguresOfType and calls SetVerticalAlignment. Nothing tells the base class how to read the current value back, or which figures count as targets. The selection UI probably falls back to base behaviour that does not understand grouped text. I'll override GetValue and IsInstance using the same visitor the setter already relies on. That way a group is treated exactly like its text children and reading matches writing. GetValue keeps the last Textual's VerticalAlignment and returns the default when there is none. IsInstance returns true if any Textual is visited.

Taking the last value is a simple choice. It does not flag mixed values, so a group with differing alignments shows just one of them. The same two overrides belong on the horizontal alignment, margin, font, font size and font colour actions, and on the stroke size and visibility actions, which visit Stroked. The font colour action also needs to read TextFontColor in place of FontColor. Tests should pin down three cases: a lone text figure, a group containing text, and a non-text figure, for which IsInstance should be false.